The dialogue outcome helpers still use cryptic local names. The karma/chaos update calls the whole persistent match state "karma". The card-selection routine keeps its result in "ngc" and sets up a throwaway "category" local in each branch. The relationship update uses "rel2" for the new value. The same naming cleanup is going on in other files. These helpers should read clearly and match the rest of the code, so that later edits to dialogue rewards are less error-prone. Their behaviour must not change at all.

DialogueComputeKarmaChaos takes ClubInstance.Calc.MatchStatePersistent and adds OutVar.Karma and OutVar.Chaos to it. The local holding that object is named "karma", so the line that adds karma reads as if it adds karma to karma. DialogueComputeResultingCard tracks its answer in "ngc". It takes a special card from CardType.CardTypes when OutVar.SpecialCard1 is not null or whitespace. Otherwise it picks a category from the chaos, neutral or karma flags, in that order, and asks CardType.GetCardByCategory with FVManager.I().CardsGained. If nothing is found and the build is not Production, it logs a debug message. DialogueComputeRelationshipChanges uses "rel" and "rel2" for the old and new relationship values.

The cause is only poor naming, so I will rename within each method. The local becomes "persistentState", the card becomes "resultingCard", and "rel2" becomes "newRel". In each branch the "category" local holds one enum constant and is used once, so I will pass CardType.CardCategory.CHAOTIC_BEHAVIOUR, TECHNICAL or KARMISH_BEHAVIOUR straight into GetCardByCategory. I considered going further and merging the three branches with a lookup from flag to category. I am not doing that. It would make the priority order between the flags harder to see, and it goes beyond a naming cleanup.

Two behaviours must stay exactly as they are. The first is the order of precedence: the special card first, then chaos, neutral and karma. The second is the null case: when no flag is set, the result stays null, and outside Production the "No card from dialogue" message with the current dialogue title is still logged. MatchStatePersistent needs care as well. Its karma and chaos totals only update if it is a reference type, or if the existing code already depends on that. Keeping the same read-then-mutate structure avoids changing that. All the renamed names are locals, so no callers are affected.

A test should set each OutVar flag combination and check which card category comes back. It should also confirm that SpecialCard1 overrides the flags. With no flags set, the result should be null. For the karma/chaos method, a test should check that MatchStatePersistent's Karma and Chaos go up by exactly OutVar's values. For the relationship method, it should check that RelationshipWithCoach equals ModifyRelativeFinNum applied to the previous value with OutVar.NPCRel.